Creating the component filter view model can misbehave or fail, because its change handling kicks in before the type, value and condition parts are all in place and before any element type is chosen. It should construct cleanly and find nothing until a type is picked.

The constructor subscribes ComponentFilterViewModel_PropertyChanged first and only then assigns ComponentFilterType, ComponentFilterValue and ComponentFilterCondition. If those setters raise PropertyChanged, which they probably do, the handler runs while the later properties are still null, though the managers are already set. It also reads state from a ComponentFilterTypeViewModel whose _elementType starts as null. I could scatter null checks through the handler, but moving the subscription until after the three parts are assigned is smaller and keeps the handler's assumptions true. I'll also give _elementType a blank ComponentClass, so "none chosen" means a class of no type that filters to nothing, not a null.

ResultString and _isMouseOver are still set after the subscription. The handler still needs a look to confirm it copes with those notifications once all parts exist. A test should build the view model with fresh sub-view-models and expect no exception and an empty ResultString. It should also check that changing a property afterwards still reaches the handler.